Several source files carry `using` directives for namespaces they no longer reference. Some of those namespaces are being moved, renamed or dropped, so the stale imports clutter the files, may produce warnings or build failures, and obscure each file's real dependencies. Remove the unused imports so the code stays clean and builds.

This file imports three namespaces it probably no longer uses: the ReactionsReferenceRanges settings entities, the ReferenceLab results DTOs and the LabManagement TimeFrames DTOs. The enum namespace `MIVITIX.Core.Shared.Enums.ReferenceLab` and the general `MIVITIX.Core.DataTransferObjects.Results` namespace stay. The same cleanup runs across related files, and some of them also move enum references such as `BillingHoldCriteria` and the charge bill mode and status to their new namespaces. An unused import that points at a namespace being moved or removed becomes a compile error, not just noise, so I'm trimming these instead of suppressing warnings or leaving them in place.

Before I drop each directive I have to check that no type in this file still resolves through it, including extension methods, which a simple name search can miss. If the three imports really are dead, this file's behaviour doesn't change. The test is a clean solution build with no unresolved type or missing-extension errors, followed by the existing test suite still passing.